The title screen opens saved map files and writes XML without ever closing the reader or the writer. The file handles stay open, so later saves or loads of the same map can fail or leave output incomplete. Every file should be released after use, even when an error occurs.

In the load path, the title screen menu builds a StreamReader on persistentDataPath plus getMapName(saveData.map), reads everything into text and adds it to mapXmls, but never disposes the reader. On Windows especially, that leaves a handle on the file until finalization, which can block a later write to the same path. Wrapping the reader in a using block releases the handle once the text is read and also when ReadToEnd throws. The unused MemoryStream and XmlDocument stay as they are. In the later block, xtWriter is written to inside a try that catches XmlException but never closes it, so it may not flush.

For the writer, I am choosing a finally that calls xtWriter.Close() rather than restructuring it into a using. This keeps the existing try/catch intact, and Close still runs on the success path and when an XmlException is caught. I still need to check where xtWriter is created and whether it wraps a stream that something else closes. A test should save and then immediately reopen the same map file for reading and writing without a sharing error. It should also check that the written XML is complete.